In the coin-flight effect's curve setup, the middle point of the three-point path is stored in variables named dx and dy. Those names read like offsets or deltas, but the values are absolute coordinates of the curve's control point. Rename them so readers don't misread the path math. Behaviour must not change.

The method builds a three-point curve from localPosi to m_tranTarget.localPosition. The middle point's x comes from a coin-flip: either Random.Range(minX, maxX) or Random.Range(maxX, maxX2). Its y is random between one third and two thirds of the vertical distance from localPosi to the target. These values go straight into new Vector3 as a position. Calling them dx and dy suggests a delta added to something, which invites a wrong "fix" later. I'll name them controlX and controlY. That matches the other effects, which are getting the same names for their Bezier middle point.

This is a pure rename: no expression, range, or random call changes. Only the two declarations and their single use in array[0] need updating. I'll leave the minX/maxX/minY/maxY names and any suspicion about whether the y bounds should be offset by localPosi for separate consideration. A test that seeds Random should get the identical array[0] before and after.